Opening a plan from the plan list has three problems. The editor re-reads the plan on its own, so it cannot restore the plan from its backup, and it cannot keep a plan deleted in the meantime from opening. An editor built only to read a plan's name still builds a Gantt chart, which binds works it shares with the list to its own activities. And a read-only plan that is closed and reopened without saving shows its works indented one level deeper each time. The plan should be refreshed or restored before it opens, hidden editors should leave shared works alone, and indentation should stay stable.

Right now, `CreateAsync` re-reads the plan itself when `needReload` is set. It gets the model through `GetPlanModelAsync` from `IPlanService` and passes it to `plan.LoadProjectAsync`. That is the wrong place for it. The plan list is the one that knows whether a backup exists and whether the plan still exists. I'm moving the refresh to the list's open command, which calls `PlanUpdater.UpdatePlanAsync` first and returns when it reports failure. The editor then opens the plan exactly as its caller loaded it. I'll keep the `needReload` parameter so the signature doesn't change, but document that it is not read. Any other callers that pass `true` and relied on the reload still need a look, because they will no longer get a fresh read. `GetPlanModelAsync` may end up unused here as well.

In `InitAsync`, `CreateGanttModel` runs for every editor, shown or not. Only `LoadSubplansAsync` is gated on `isShown`, and after that `SubscribeToWorks` and `PlanInfo.IsOpened = true` run for both. A hidden editor is built only so `LoadResourceConcretePlan` can read the plan's name. For that editor, building the chart is harmful: the works are the same objects the plan list holds, and the chart ties them to the hidden editor's activities. Gating just the chart call would still leave it subscribing to works and marking the plan opened. So after `SubscribeToTaskItems` I'll return early when the editor isn't shown. The chart, subplans, work subscription, the opened flag and whatever follows, which probably includes the backup upkeep the doc comment now mentions, then run only for a shown editor. I'll update the `isShown` doc so it says what a shown editor does.

The indentation bug comes from `LoadTaskItemsAsync`. It treats works with `IndentLevel <= 0` as top works, and in a shown editor it increments every work's level by one so the works sit under the project row. Saving takes that extra level back and reloads the plan. A read-only plan is closed without that save, so its shared work objects keep the shifted levels. On the next open they are shifted again, and `TopTaskItems` comes out empty because no work is at level 0 any more. I won't try to undo the shift on close. Instead I'll derive the top level as the minimum `IndentLevel` among the works, select top works as those at or below it, and shift every work by `1 - topLevel`. That works whether the stored levels start at 0 or are already shifted, and it always puts the top works at level 1. For an empty list, `DefaultIfEmpty` makes the minimum 0, which matches the old behaviour. A hidden editor still doesn't shift anything, but it now picks its top works by the same minimum.

One edge case: if an open ever hands over works whose minimum is deeper than it should be for another reason, they will be flattened to level 1. That seems acceptable, because the stored structure is relative to the top works anyway.

Tests should cover three things. First, open a read-only plan, close it without saving and reopen it, and check that the top works are at level 1 and `TopTaskItems` has the same count both times. Second, build a hidden editor and check that the shared works are not bound to new activities and that `PlanInfo.IsOpened` stays unset. Third, check that a plan which `UpdatePlanAsync` rejects does not navigate to an editor.